Price-level cloud sync decides things from the wrong signals. A level counts as known to the server only if it carries a non-empty base version. Snapshots are refused when a tracked level's symbol is not an allowed signal symbol, even if its exchange supports server alerts. Undoing pending edits for a symbol restores by id instead of rejecting the journal entry itself. Sync should use the journal's own notion of local-only entries and check exchange support for server alerts, so that levels are neither dropped nor held back by mistake.

Right now the helper that gathers pending journal entries for a symbol keeps entries that are not deleted, not sync-disabled, on that symbol, and whose `Level.BaseVersion` is not `Guid.Empty`. It treats a non-empty base version as "the server knows this level". The undo action it returns calls `journal.Restore(item.Level.Id)`, which goes through the id and not the entry that was captured. The snapshot acceptance check returns false when any tracked level fails `SignalOptionsService.IsAllowedSymbol(level.SymbolType, level.Symbol)`. That is a symbol rule, while what matters for a server snapshot is whether the level's exchange supports server alerts.

I am switching the "known to server" test to `!entry.IsLocalOnly`. That way the journal answers the question and I do not have to infer it from a version guid. The undo becomes `journal.Reject(item)`, so the exact entry that was captured is the one handled, even if the level under that id has changed since. For snapshot validation I will use `IsSupportServerAlerts(ExchangeTypeUtility.FromCloudLK(level.Exchange))`. That check lines up with the revision and version guards next to it. The limits type becomes a record elsewhere, so every `limits.Clone()` turns into `limits with { }`. The copies stay shallow, and the `Math.Max` floors on `SignalsCreated` are unchanged.

Other code moves with this. The delete save check in the cloud config should key off `IsLocalOnly || IsSynchronizationDisabled` and not `ServerDeleteAcceptedUtc`. The upload loop drops its `MaxSyncAttempts` filters and keeps only the revision-mismatch check. `PriceLevel` gains a `SourceId`. Tests should pin down these cases: local-only entries are never rejected on undo; server-backed ones are rejected as whole entries; a snapshot with a tracked level on an exchange without server-alert support is refused; a supported exchange is accepted regardless of symbol type; and the limits copy leaves the caller's object untouched.